An arrow whose resting local Y is exactly 0 loses its rest position. That value is treated as "not captured yet", so every re-enable re-reads the current, possibly mid-tween Y. An arrow disabled partway through its bob then drifts. Each arrow should keep its original rest no matter its value or when it was disabled.

Today OnEnable reads initialY only when initialY == 0, so zero does double duty as a sentinel. For an arrow that truly rests at Y 0, the check passes on every enable. If the arrow is turned off while the ping-pong has it yOffset above rest, the next enable takes that raised Y as the new rest. The tween then bobs around the wrong height, and the error stays fixed from then on, since a nonzero initialY is never re-read. A float comparison with 0 is also a fragile way to mark "unset".

I'll add a separate bool that records whether the rest has been captured, and capture it on the first enable only. A nullable float would also work, but a plain flag keeps the later arithmetic on initialY unchanged. The remaining OnEnable logic, which starts yOffset above rest and forces z to 0, stays as it is. A test should place an arrow at Y 0, disable it mid-tween, re-enable it, and check that it ends at Y 0. It should do the same for a nonzero rest.